In the wizard options editor, renaming a choice group corrupts the lookup keys of any other group whose name begins with the renamed group's name. For example, renaming "Pump" to "Main" also breaks "PumpB", so its choices can no longer be found or moved. A rename, and undoing it, should touch only the renamed group and its own choices.

When a group is relabelled, the tree data rebuilds its nodesList keys by walking every key and checking `key.Contains(oldParentHierarchicalName)`. The undo path does the same check with `newParentName` and then calls `key.Replace(newParentName, oldParentName)`. A substring match is too loose. "PumpB.On" contains "Pump", so renaming Pump to Main re-keys PumpB's choices. After that, a lookup such as MoveDownTreeNode("PumpB.On") probably fails. `Replace` can also rewrite an occurrence that is not the first segment.

I will match only the group's own key, or keys that start with the name followed by a dot, using ordinal comparison. In the undo branch I will rebuild the key by putting the old name in front of the remainder after the new name, instead of calling Replace. This way only the leading segment changes. I will also update the comment so it no longer says "every key containing". The test opens a file with two groups, Pump and PumpB, and renames Pump to Main. It then checks that both "PumpB.On" and "Main.On" can still be moved, and that the tree reads "Main(Off,On) PumpB(Off,On)".